In the method that builds a perspective SKMatrix from a quadrilateral, one of the eight projective coefficients is named `gc`, while the others are plain single letters `a` through `h`. This breaks the pattern and makes the code harder to check against the usual square-to-quad derivation. Rename the variable so all eight coefficients follow the same scheme. Behavior and output must stay exactly the same.

The method computes the square-to-quadrilateral coefficients. In the degenerate case, when `denominator` (dx1 * dy2 - dx2 * dy1) is zero, it falls back to the affine case. Otherwise it solves for the two perspective terms and then adjusts `a`, `b`, `d` and `e`. The coefficients are `a`, `b`, `c`, `d`, `e`, `f`, `gc` and `h`. The first x-perspective term alone carries the odd `gc` name, and it is unclear why. It appears in the declaration, the affine branch where it is zeroed, the perspective branch where it is computed and then used for `a` and `d`, and the final SKMatrix row. That row scales it by `sourceScaleX` and combines it with `a3`, `h * e3` and 1.0. Renaming it to `g` makes every coefficient read like the standard formulation.

This is a pure rename inside one method, so nothing outside has to change. I checked that `g` does not already appear in that scope, so nothing gets shadowed or collides. The variable is local, so callers are unaffected. I rename every use, including the last matrix row, so no `gc` remains. Any existing tests that compare the resulting matrix for ordinary and degenerate quads should pass without changes. A useful test to have would check both branches, including the zero-denominator fallback, where the bottom row should come out as 0, 0 and 1.